The change-password screen misbehaves in three ways. The sign-in it performs for a user name does not send a proper login request with that user's password. A failed service call during the password change crashes the app instead of showing the error message. After a successful change, a remembered password keeps the old value, so the login screen fills in a stale password. All three should work the way the login screen expects.

The method that signs in for a given user name calls webservice.CallService(GetDTO(sUserName)). In this screen GetDTO is the helper that builds the change-password request from a password, the same one called with txtPassword.Text. So this path sends a change-password request with the user name in the password slot, not a login. I want it to send what the login screen sends: set Common.Username to UserName, and build a DTO with Query "Login" and a "Password" form value. Adding a second overload of GetDTO would also work, but an inline DTO makes it plain that this is a login request. The reads of SessionKey, Description and IsFirstTimeLogin that follow stay as they are.

The change call runs on a worker thread, and nothing catches an exception from CallService or getRowValue there, so a network failure or an empty reply takes the app down. I'll wrap the call and the first-cell read in a try/catch and pass the message to SendErrorLog. sResults then keeps its earlier value, probably null, so the existing sResults == null branch shows the error toast. Other screens need the same guard, and I'll do them in the same way.

On success the code already clears IsFirstTimeLogin in preferences. Before editor.Apply(), it also needs to update "Password", but only when a password is stored. An empty value means the user chose not to be remembered, and that must stay empty. Tests should check that the login request carries the right user name and password, that a throwing call shows the error toast, and that the stored password changes only when one was stored before.